The hardware load and save code passes throwaway out variables to each manager under names like idx, uidx, pidx, aidx and ouidx, and the comment calls them "out indexes". They are not indexes: the managers report how many entries failed to load or save. The decimal separator in the coordinate parsing is likewise held in a variable called num. Anyone reading this code is misled about what these values mean. The names and the comment should say what the values are, with no change to loading, saving or coordinate parsing.

Loading goes through the managers in a fixed order: uim, pm, upm, clm, uom, tsm, alm. That order lets outputs, schedules and alarms resolve the inputs, plugins, user settings and loops they refer to. Each manager's loadXML, or the PluginManager constructor, takes one or more out ints that this method declares and then ignores. Saving does the same with each manager's GetXDocument except UP's, which takes no out ints. The locals are named idx, uidx, pidx, clidx, clpidx, aidx, oidx, ouidx, tsidx and alidx, and the comment says "The out indexes are not used here."

As I read the manager signatures, these outs are counts of entries that failed to load or serialise, not positions. The idx names suggest the code is tracking a position, and someone extending this method could mistake them for a cursor or an id. The coordinate parsing has the same problem in a smaller way. It puts CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator into a variable named num, which reads like a parsed number rather than the separator that both ',' and '.' are replaced with.

My fix is to rename the locals after what they hold and correct the comment to say fail counts. On load, the names will be uifails and vifails for uim, pluginfails for pm, clfails and clpfails for clm, aofails, bofails and fanfails for uom, and tsfails and alfails. On save, each matching value gets a savefail suffix, so uisavefail, aosavefail and so on. The suffix keeps a load count and a save count visibly separate if someone later starts using them. num becomes separator. I could have switched to discards, since the values are ignored, but that would hide which manager reports which count. The names document the contract, and they leave a clear place to start logging failures. The coordinate parsing keeps its current limit: a value with both separators, such as "1.234,5", still ends up with two separators and fails. I am only renaming here, so the comment that explains this stays as it is.

The main risk is positional. The out arguments must keep their order, and each new name has to match the meaning of its parameter position. I still need to check the parameter names and order of UOManager.loadXML and GetXDocument: that the three outs really are analog outputs, binary outputs and fans, in that order. I need the same check for the two outs on UIManager and CLManager. If I get one wrong, the code still compiles but carries a misleading name, which is the problem I am fixing. Scope also matters. The load locals all sit in one method body, so none of the new names may clash with other locals there. The save declarations sit inside their own if blocks, so their suffixed names cannot collide with the load names.

Nothing else has to change. The values are discarded, the calls and arguments are otherwise identical, and PointCollection.Hardware is still set before the managers load. The ordering comment keeps its content apart from the corrected term. No public member or serialised element name is touched, so existing files load as before.

There is no new behaviour for a test to cover. The checks that matter are that the project builds and that an existing load-then-save round trip produces the same document as before. That includes the alm, clm, uim, pm, upm, uom and tsm sections, and locationLongtitude and locationLatitude parsed under both a comma culture and a dot culture.